The attribute drawers that build a bool input and a color input name their local component variable `slider`, although it holds a `BoolField` or a `ColorField`. The misleading name probably comes from copying a slider drawer. It makes the code harder to read. The variable should be named for what it actually holds, and behavior should stay exactly the same.

In this drawer I get the input context and state listener from `GetInputContext`, register the listener with the host, and then instantiate a `BoolField` under `container.Root`. I call `ManualInit` with the same root and hand it the context. The local holding the field is called `slider`, which suggests a numeric slider and probably came from copying a slider drawer. The color drawer has the same flaw with `ColorField`. I'm renaming the local to `field` in both, so the name matches the type and the two drawers stay consistent.

This is only a local rename. The instantiation, the `ManualInit` call, `SetContext` and the listener registration stay exactly as they are, so behavior doesn't change and there are no edge cases to handle. I'll check the other attribute drawers for the same copied `slider` name. A test adds nothing beyond confirming that it compiles and that both fields still render and bind their context.